The benefit-claim reply model classes use type names that don't match the naming the rest of the service code expects. They should be renamed to the expected names so callers compile against them. The XML the service reads and writes must not change.

Today `BenefitClaimRecord`, `LifeCycleRecords`, `LifeCycleRecord` and the wrapper `FindBenefitClaimResponse` are plain classes bound to the reply by `XmlType` and `XmlElement` names. So I can rename the C# types freely as long as I leave those attribute strings alone. I get the shrinqbc-prefixed names, and the wrapper becomes `benefitClaimRecord`. The wire format stays the same. The summary comments that cross-reference the other class by name need the new names as well.

One catch is that the wrapper now shares its name with its `benefitClaimRecord` property, and C# forbids a member named like its enclosing type. I'll call that property `benefitClaimRecord1` and keep its `XmlElement("benefitClaimRecord")`. The other container class keeps its existing property names and only changes the types. Any remaining references elsewhere probably still need updating. The journalUserId/journalUserID casing difference has to stay exactly as it is. A test should deserialize a sample reply and check that both casings, the flat `lifeCycleRecords` array, and the nested records all populate.